Several tests repeat the same steps to wait for a button's row in the main window's list and select it, and each copy waits on something slightly different. The alarms-tab test should share that one behaviour, so a missing row shows up as a clear assertion failure.

Right now this test adds a phone and waits until some row in listButtons has a cell reading "79001230001". Then, in one Invoke on the form, it looks up the row whose Text equals button.Index with First and selects it, and it ticks rdOnly. The wait and the lookup check different things. If the phone cell appears but the index text does not match at that moment, First throws inside Invoke. That gives a confusing exception instead of a failed assertion. The same wait-then-select code is already being moved into a shared Select(ListView, ItemButton) helper for the AddPhone helper in another test file.

I'll call Select(form.listButtons, button) here. It waits for the exact row it is going to select, and it asserts when that row never appears. Setting rdOnly.Checked stays a separate Invoke that runs afterward, so the selection still comes first and the filter applies to this button. The test should still prove that only this button's alarms show once the RING arrives.